The BasicSatInterval constructor that reads from a SAT stream still asks the toggle option whether it is present through the property name `IsSet`. Bring it in line with the toggle option's renamed `IsEnabled` flag, so the interval reader builds again and reads bounds as before.

Today the reading constructor of BasicSatInterval takes the start and end bounds straight from the input when `input.Version` is below `AcisFormat.AcisVersion1_6_Gate15`. From that gate onward it first reads a `ToggleOptions.ToggleOption02`. If the toggle is set, the double follows. If not, the bound is negative or positive infinity. The check is written as `.IsSet`. The toggle options are being tidied alongside the reader interface, where other callers move to names like `ReadDouble`, `ReadInt` and `Version`, so I take it the property on the toggle type is now `IsEnabled` and this caller has to follow.

The fix is to swap the property name in both places, the start bound and the end bound. Nothing else should move. The version gate, the order of the reads and the infinity defaults all stay as they are. A test should pin down both paths: a pre-1.6 file reads two plain doubles, and a later file with the toggle unset on either side gives the matching infinity. Other users of `IsSet` on the toggle types probably need the same rename, and I still need to look for them.